Users resolved from an access token are currently cached in application state forever. If a token is revoked or a user is locked, the API keeps accepting that token and serving the old user data until the app restarts. Cached entries should expire after a bounded time, ten minutes, so that such changes take effect without a restart.

Right now the token lookup calls GetUserByAccessToken, throws ApiException(3) when the user is null or has an ID below 1, and otherwise stores the result through Set under the raw token string. Get and Set both read and write HttpContext.Current.Application, and that store has no expiry. So once a token maps to a user, the mapping lives for the whole application lifetime. Nothing in the lookup path removes it when the account changes on the server.

The cleanest fix is to move these helpers onto HttpContext.Current.Cache and insert entries with an absolute expiration of 600 seconds and no sliding expiration. A sliding window is the wrong choice, because a token in constant use would never drop out. Adding timestamps by hand to Application entries would reinvent what Cache already does. I'll keep the static lock around the calls and only reword its comment, and I'll update the comment at the caching call site to state the ten-minute window. Because Cache can also evict entries under memory pressure, Get has to keep treating null as a miss so the code goes back to the API. Any other callers of Get and Set probably pick up the same expiry, and they still need a look. A test should check that a cached user is returned within the window and that the lookup runs again once the entry is gone.